Two icon-building helpers in this control code carry casts that do nothing: an `as Bitmap` on the fiducial-fit overlay result, and an explicit nullable cast in the path-selector icon lookup. They add noise, may draw analyzer "redundant cast" hints, and make the intent harder to read. Please tidy them up so both icons render exactly as they do today.

In xxx_FiducialFit_Image the chain ends with Overlay(...) followed by `as Bitmap`. The method returns Bitmap and the overlay is itself built from bitmaps, so Overlay probably already returns Bitmap. If so, the `as` never changes the result and only suggests a null outcome that cannot happen. The one thing to confirm is Overlay's declared return type. If it were Image, dropping the cast would fail to compile, which would show up at once.

In xxx_BitmapPathSelector_Update the lookup casts to BitmapPathSelector.Shapes? before applying `??` with PanCenter. The null-conditional `BitmapPathSelector?.Shape` already lifts the enum value to a nullable type, so the explicit cast is redundant. The expression still falls back to PanCenter when the selector is null and keeps the real shape otherwise. I am keeping the expression rather than rewriting it as an if/else, because the `?.`/`??` pair states the fallback in one place. A quick check should pin down two cases: a null selector still yields the PanCenter icon, and the fiducial image still overlays Empty when FiducialFitMode is None.